Bingo still carries support for winning by daubing a set number of tiles and for win-daub special tiles, and the player's app settings, such as cards shown per page, are read straight off the message singleton. The daub-count win support should go, and settings should come from the "AppUserInfo" context data, so the bingo code follows one model.

Two tests in the win-pattern factory tests cover the daub-count path. One checks that a WinDaub special tile beats a game type with winDaubCount 5: the model comes back as WinPatternModelWhiteList and wins on index 3 alone. The other checks that a game with winDaubCount 2 wins on any two tiles and reports progress of 2 for three daubs. Once daub-count support leaves MakeWinPatternModel, and probably the winDaubCount option on BingoTestData.GameType and the WinDaub tile type too, these tests no longer compile or mean anything, so I delete them. I keep the test above them, which checks GetWinningPatternsForIndices and CountWinningPatternsForIndices for whitelisted patterns, because ordinary pattern wins are not changing.

Alongside this I add an AppUserInfo model on GameContextModel that exposes CardsShownPerPage and ShowFlashingTiles. When no data has arrived, these fall back to 0 and false. The card layout code then reads AppUserInfo.Instance in place of AppUserInfoMessage.Instance. I still need to check every caller of the removed options and fix any remaining test data builders that pass winDaubCount.